The TopDollar tests build the machine's scene themselves. They supply the tile type, the symbol count, the win highlight tiles, the big-win effect and the whole bonus window with its dollar images and buttons. The FireRoll and LightningLink tests repeat the same pattern for their own machines. Each test file has to know how the scene is put together, and the TopDollar tests even borrow a helper from the Thor tests. I want a test to enter TopDollar just by its scene name and get the same fully joined scene the rest of the project uses. That way scene wiring lives in one place and cannot drift between tests.

Right now TopDollarTests carries a private Join. It sets the HighlightTile array through ThorTests.HighlightTiles<SlotTile_TopDollar>, makes a hidden MegaWin effect, and creates a BonusManager under Canvas with twelve dollar Images and TakeOffer and TryAgain buttons. It fills the manager, wires each button's onClick to OnTakeOfferBtnClicked and OnTryAgainBtnClicked, and hides the Window, MaskBG, OfferGroup and WinChipsGroup. Both facts then call SlotScene.Enter<TopDollar, SlotTile_TopDollar>("TOPDOLLAR", 10, Join). So the tile type, the count of 10 and the scene joining are all knowledge that only this test class holds.

The need is not a failing spin. It is where that knowledge sits. Every machine's test class rebuilds its own scene. FireRoll has EnterFireRoll with a Route helper for its roll button, and LightningLink has SmallTile and its own Join. The scenes in the lobby's map are a single list, so the place to say how each one is joined is beside that list in Player.Scenes. There each entry pairs a scene name with its machine, tile, symbol count and join. TopDollar gets an entry with SlotTile_TopDollar, 10 and a JoinTopDollar that does what Join does now. The tests then shrink to SlotScene.Enter<TopDollar>("TOPDOLLAR").

I considered keeping per-class helpers, or pulling them into a shared test base. Either would still scatter scene construction across test files and keep the odd dependency on ThorTests. The catalog keyed by scene name also copes with machines that serve several scenes, such as RedHotRespin for both REDHOTRESPIN and FIVETIMERESPIN. That is why the entry point takes the name rather than deducing it from the machine type alone. I still need to check how Enter<T> finds the entry for the name it is given.

With Join gone, the UnityEngine.UI import and the static import of Player.Scenes are no longer used in this file, so both go. The moved join must keep its order. The bonus has to be parented under an existing Canvas before it is filled. The listeners have to be attached after the buttons are assigned and Fill has run. The bonus panels must start hidden, so the first spin does not see an open bonus window. The highlight tiles and MegaWin effect probably need to come from the shared side as well, without reaching into ThorTests. The FireRoll and LightningLink tests move the same way, and the remaining machines' tests need a look.

The two existing facts are the check, left as they are apart from how they enter. The first pins that the reels stop on the replied matrix, the win is paid, auto spin continues and credit is wanted. The second pins that the bonus offers each round and adds the taken offer to the balance through the wired buttons. If the shared join missed a button listener or left a panel visible, the bonus fact would show it.